The XML doc comments in the screen-framework options class (Configuracion) are written in Spanish. The same is true across the framework's modules. Readers who don't read Spanish can't follow them. Rewrite these comments in English so tooltips and IntelliSense make sense to everyone. Code behavior must stay exactly the same.

The Configuracion class has two summary comments in Spanish. One is on the class: the application sets these options at start-up, and they are shared fields, so FuncionModoSuperUsuario(ap) calls the delegate directly. The other is on FuncionModoSuperUsuario: it decides whether the user may switch to superuser mode with Shift+Pause in the given application. I'm translating both faithfully. I'm not renaming any identifiers, even though names like ComportamientoValidacion, FuncionModoSuperUsuario and MostrarBotonCerrarEnPestaña stay Spanish. Renaming would break callers across the application. The translation should keep the Shift+Pause detail and the note about shared fields.

The same pass covers the Extensiones and Utilidades modules. That includes CopyToDataTable, Ttagi, FindType, ExtraeValorCadena, Meses, FechaStringADate and the temporary-directory helpers. Each comment keeps its precise meaning: returning "" or Nothing when a key is missing, the yyyyMMdd versus ddMMyyyy formats, and DBNull for Nothing. Entity-escaped tags in examples stay escaped so the XML stays valid. Nothing executable changes, so no behavioral test applies. A successful build and clean XML documentation output are enough.